Several menu tests write a saved settings file by hand, each with its own copy of the same directory-creation and file-writing code. The duplication is noisy and easy to get subtly wrong. The tests should write that file one shared way, so they stay readable and consistent.

The font test currently sets the language to en and packages the settings into a string. It then swaps the first field for a key, creates the saves directory under EngineLoop.DataPath, and writes settings.txt with System.IO. The haptics test in another test file does the same directory-and-write steps. I want one protected static helper on the shared test base class that takes the settings string and writes it to saves/settings.txt. Each test then calls that helper, and files that no longer touch the file system drop their System.IO import. I considered keeping Path.Combine at every call site, but a single helper keeps the path in one place. It builds the path with "/" joins, which Unity's data path accepts.

Behaviour has to stay the same. The directory is still created before the write, and the joined field string must still reach disk before BuildRig runs, so that the later load sees the modified key. After the move, the font test should still assert the Latin font, and the haptics test should still load with LoadDone. The other test edits going in alongside this, such as the removed pause tap and the removed early BuildRig, probably need their own check that they still hold.